The test suites drive taps in two different ways. World tests use a private helper that mimics the event system: it looks up the RayCastCall on the tapped part, skips it if that handler is disabled (a held tile), and sends pointer down, up and click. Main UI and services tests call FloorBox.Clicked(RayCastCall.Caller.FLOOR) directly, which skips that path and ignores whether the handler is enabled. All suites should simulate a tap the same way a real player's touch arrives, so a test cannot pass through a route the game never takes.

Today the world tests own a private static Tap(Component) helper. It gets the RayCastCall component from the part, returns early when !call.isActiveAndEnabled, and otherwise calls OnPointerDown, OnPointerUp and OnPointerClick with null event data. That matches what the event system delivers. A disabled handler, such as a tile that is being held, gets nothing. The main UI tests define their own Tap(FloorBox) that calls plot.Clicked(RayCastCall.Caller.FLOOR). The services tests call Clicked on the plot directly in two places. So there are two ideas of what a tap is, and only one of them goes through the real handler.

That gap matters. Calling Clicked bypasses the isActiveAndEnabled check and whatever RayCastCall does across its pointer callbacks. A UI or services test could therefore tap a held tile, or miss a bug in the pointer sequence, and still pass. The world helper already encodes the correct behaviour. The fix is to let every suite share it rather than copy it.

The test-wide Game static class already holds shared helpers such as Start and Log, so that is the natural home. I'll move the helper there unchanged as a public static Tap(Component), keeping its doc comment, and delete the private copy in the world tests. Every call site in that file becomes Game.Tap(...). That includes taps on buildings, on floors (Tile(16).GetFloor()), and on state icons like FLIP_BUILDING, MOVE_BUILDING and DELETE_BUILDING, which are Components carrying a RayCastCall. I thought about keeping a thin local Tap in the world tests that forwards to Game. It would save edits, but it keeps a second name for the same thing, and explicit Game.Tap reads consistently with Game.Log.

In the main UI tests I'll keep the local Tap(FloorBox) signature, since many tests probably use it, but its body becomes Game.Tap(plot.GetFloor()). Tapping the floor part is presumably what the old Caller.FLOOR argument stood for. I'm inferring that the floor's RayCastCall reports FLOOR, and I should confirm it in RayCastCall before relying on it. In the services tests both plot.Clicked calls become Game.Tap(plot.GetFloor()).

Edge cases follow from the early return. If a floor's RayCastCall is disabled at the moment of a UI or services test tap, that tap now does nothing, where before Clicked always fired. For a test that was only passing because of the bypass, that is the point. Still, I should rerun those suites and check any failure against real game behaviour rather than loosen the helper. Passing null as PointerEventData is already how the world tests work, so handlers evidently tolerate it on buildings, floors and icons. Floors in the UI suite may exercise other paths, and those are worth watching. A part without a RayCastCall would throw a null reference, which is acceptable in a test because it points straight at a wrong target.

No new test is strictly needed, because the existing suites become the check. Every world test should keep passing with identical assertions, since the helper's body is unchanged. The services analytics assertions, UserBuyDataEvent for the placement and for SpeedUp_Build, should still see their events after taps routed through the floor handler. The popup and state assertions in the main UI tests should hold as well. That pins down that a real pointer sequence on the floor reaches the same game logic that Clicked did.